The lips in the makeup scene never finish when a player switches lip colours partway through. Each lip brush keeps its own tally of painted dots, so if someone paints some of the lips with one colour and the rest with another, no single brush reaches the total and the finished lips sprite never appears. The dots stay disabled, so the lips are stuck. The lips should count every painted dot no matter which brush painted it. The brush that paints the last dot should decide the final colour, and the dots should then be re-enabled as they are today.

Right now makeup_scene is one MonoBehaviour that sits on many objects, and its behaviour depends on the object's name. Each lip brush, lip1 through lip6, is its own instance, so the private int lipcount is separate for each brush. When a brush touches a "dotlip" object, OnTriggerEnter swaps the dot's sprite for that brush's colour, turns off the dot's BoxCollider and increments lipcount. When that brush's count reaches 160, it resets to zero, swaps the "lips" sprite for that brush's ll sprite at sorting order 26, and re-enables the dots "lipdot (1)" to "lipdot (169)".

The bug comes from keeping the counter per instance. A dot whose collider is disabled can't be counted again by any brush. So if the player splits the work across brushes, say 50 dots with lip1 and 110 with lip2, neither counter reaches 160, even though 160 dots are painted. Nothing completes, and the dots are never re-enabled. The comment above the lip blocks already suggests every dot counts once toward a single total, so the code just needs to match that.

The counter has to be shared across all brush instances. A static field on makeup_scene would do it. But GameManager already holds the other scene tallies as public ints through its Instance singleton, including maskcount, cheekacount and eyelushcount. Adding lipcount next to them keeps all the counters in one place, and other code and tests can already get at it. So I'll drop the instance field and make all six lip blocks read, increment and reset GameManager.Instance.lipcount. Each block still uses its own ll sprite, so the brush that paints the 160th dot decides the finished colour. That is the behaviour I want.

There are edge cases to think about. The threshold stays at 160 while 169 dots exist, so the lips can finish before every dot is painted. That is unchanged. Since the check is an exact equality and the counter resets to zero right away, a shared counter can't skip past 160 from a single trigger. A bigger question is lifetime. GameManager is probably longer-lived than the makeup scene, so a half-finished count could carry over if the player leaves and comes back. I need to check how GameManager is created and whether its other counters get reset on scene entry, and treat lipcount the same way. I also need to check that nothing else in the project read makeup_scene's old lipcount. The field was private, so that is unlikely.

Beyond this file, GameManager needs the new public int lipcount declared alongside the existing counters. No scene or prefab changes should be needed, since the brushes keep their names and sprite fields.

A test should pin down the mixed-brush case. I would build the main_makeup scene, give lip2's ll2 a distinct sprite, and create 169 "lipdot (i)" objects tagged "dotlip". Then I would touch 50 of them with lip1 and the next 110 with lip2. After that, the "lips" renderer should hold lip2's ll2 sprite, which shows that the combined count reached 160 and the last brush set the colour. Every dot's BoxCollider should also be enabled again, which shows the reset loop ran. Under the current per-instance counters this test fails, because neither brush gets past 110.